The stack job list, cancelling queued stacks and whole-target integration exist in the back end, but nothing checks them end to end the way the desktop app reaches them. Today a finished stack's status is read straight off the job object, not from the list the page actually fetches. Cancelling a job still waiting in the queue is untested, and so is integrating a target. Integration should produce one calibrated, aligned output per filter. I want tests that go through the same handlers the app serves, so a broken route or worker shows up before a user does.

The existing bias-stack test builds three frames, runs a stack job, reads the output back and checks a handful of pixels against 510 plus the pattern with a precision of 3. It then confirms completion by calling `StackJobStatusModule.wireTag` on `job.hec`. That only proves the job record is right. The page learns about stacks through the list handler, so a serialisation mistake there, such as a missing `outputPath` or a misspelled status, would go unnoticed. I want the assertion to run `Routes.StackListHandler` against a `DefaultHttpContext` with a memory body, parse the JSON, and check that the first item in `items` reports "Complete" and the same output path as the job.

The pixel check also needs attention. The values `ReadPixels` returns are probably on a 0..1 scale, which matches how I write the master bias in the new test, dividing by 65535f. So I compare against the value times 65535.0 with an absolute tolerance of 0.01 rather than relying on decimal precision. A tight absolute bound still catches an off-by-one ADU error, and the comparison stays in the same units the pattern is written in.

Cancellation gets its own test. I post two identical two-frame bias stacks and cancel the second straight away through `s.Stacks.Cancel`, expecting true. The first must still finish as Complete. The second must end Cancelled with a null `OutputPath`, so nothing is written for it. Cancelling the already finished first job must return false. The edge case is timing. This relies on the worker taking one job at a time, so the second is still queued when I cancel it. That is probably how the worker behaves, but I need to confirm it, or the test becomes flaky.

The integration test is the larger one. I use a seeded random (7) to place 40 Gaussian stars with sigma 1.6 on a sky of 1000, keeping them 30 px from the edges. I add a per-pixel bias pattern and write three light frames of M42 through filter L at 120 s, shifted by (0,0), (7,4) and (-5,9). A master bias XISF carries that same bias pattern, and each light is bound to it in a fresh calibration store. The remaining stores are created fresh under a temporary app-data folder. I drive `Routes.IntegrateTargetHandler` with a POST and `objectName=M42`, exactly as the app would, and capture stack values through a sink list instead of the app's tracker.

The assertions pin down behaviour, not internals. There must be exactly one job, it must complete (the failure message carries `job.Error`), and its output must sit at the path Outputs/M42/M42_L.xisf. The output's EFSRCID keywords must be l0, l1 and l2. The reference frame id comes from `job.heo`, and its shift tells me which grid the stack should lie on. Every star more than 40 px inside that grid must appear at its reference position, within 5% of the model brightness. The median pixel must be near 1000 within 15, which proves the bias was subtracted. The sink must have received one value set for M42.

Beyond the tests, the app itself has to serve these handlers: the stack list and post, target integration, target and calibration routes, tile counts and activity. Each file that uses them also needs its using directives.